The battle window still calls into the old LANRARIA-prefixed game classes: its resource core, the singleton wrapper, the player operation manager and the use-mark helper. The rest of the client's GUI windows are moving to the WCG-prefixed names, so this window is now the odd one out, and it will probably stop building once the old names go away. Please bring the battle window in line with the other windows. Its behaviour must not change: the beacon area, minimap remarks, and the range tag shown while dragging should all work exactly as they do today.

The battle window, WCGGGUIWndBattle, gets its resources from LANRARIAGameResCore.instance. It reaches its managers through LANRARIASingleton<...>. In one place it uses that wrapper to read the account UID for the beacon-area check. In two places it sends a MiniMapRemarkPlayerOp to LANRARIAPlayerOperationMgr, and in dragInMap it uses it to call rangTagShowDeal on LANRARIAUseMark. The friend, center-tips, casual and login-select windows, and the version info script, are all being moved to WCGSingleton and the WCG-named managers, and all but the login-select window (which moves to WCGPlatResCore) to WCGGameResCore. That leaves this file as a holdout against names that are on their way out.

My plan is a direct one-to-one swap at each use. The resource core becomes WCGGameResCore.instance. The remark operations go to WCGSingleton<WCGPlayerOperationMgr>, and the range tag call goes to WCGSingleton<WCGUseMark>. The call sites, the arguments (SelfTeam, the truncated world x and z, and the selected remark type), and the boolean logic all stay exactly as they are. A shim that keeps the old names and forwards to the new ones would be the other route, but the sibling windows are renamed in place, so matching them is more consistent and leaves nothing to clean up later.

One case needs care. The account manager itself keeps the name LANRARIAAccountMgr, and the login-select window also wraps it as WCGSingleton<LANRARIAAccountMgr>. So in the beacon check I change only the wrapper and not the type argument. Renaming it to a WCG account manager would point at a type that probably is not part of this sweep. I also need to check that WCGSingleton, WCGPlayerOperationMgr and WCGUseMark exist with the same members these calls use (instance, AddOperation, rangTagShowDeal). I also need to confirm that WCGGameResCore returns an ALResourceCore, because the property override depends on that.

The first test is whether the project compiles with no remaining LANRARIA references in this window, apart from the account manager. For behaviour, several things should be checked. The beacon area shows only when the local UID is a player in the battle and it is not a replay. Tapping the minimap while a remark is ready queues exactly one remark operation, on both paths. Dragging outside the map still shows the range tag, and dragging back in hides it along with the op bar.